The WinForms tests for the publish form and the app form create and drive real forms straight on whatever thread the test runner hands them. That thread is probably not a single-threaded-apartment UI thread, so these tests can be flaky or fail depending on the machine and the runner. We want every test that builds a form to run its whole body on a proper UI thread, with failures still reported as normal test failures, so the suite is reliable.

Right now RefusesBeforeSending, UploadsTheFileAndKeepsTheNewId and ShowsTheSiteError in PublishFormTests each construct a PublishForm, poke its controls through Inside, and run the Publish handler directly in the test method body. UnlinkClearsAndSavesTheToken and ARejectedTokenUnlinks in AppFormTests do the same with AppForm. The test runner probably calls these methods on pooled worker threads, which are multithreaded-apartment. WinForms controls expect an STA thread, and anything that touches OLE or COM underneath can misbehave there, so the results depend on threading luck rather than on the code under test.

I'll route each test body through a small UiThread.Run helper that takes a lambda, runs it on a dedicated STA thread, waits for it, and rethrows any exception so assertion failures keep their meaning. That needs no extra test-framework package and no custom fact attribute, and it keeps the existing Fact and Theory/InlineData attributes untouched; the theory's parameters are simply captured by the closure. Converting each method to an expression body wrapping the old block is the smallest edit that keeps the bodies unchanged.

The important detail is that the using declarations for LocalSite and the forms sit inside the lambda, so the forms are created, used and disposed on the same thread. The helper must propagate the original exception rather than swallowing it or wrapping it opaquely, or failing asserts would look like passes or confusing errors. Other test classes that create controls probably need the same treatment and still need a look. A check worth having is that a failing assertion inside Run still fails the test.